The test answering the warning result form spins on Application.DoEvents until its tab control is enabled. The warnings run inside the form's own timer tick, and that tick is what lets the answer in. So the form probably cannot finish while the answer spins, and the test can hang. The answer should wait without blocking the form's code.

Right now the answer queued with Ui.On<frmWarnResult> spins in place, calling Application.DoEvents until tabControl1 is Enabled, and only then checks the trvtj nodes. The warnings run in the form's own timer tick, and that tick pumps messages, which is how our answer gets in. Once inside, our loop sits on top of the tick's stack frame. The tick cannot return and finish its work until we return, so the wait likely never ends, or at best depends on nested pumping.

The fix is an On overload that takes a ready predicate. If ready is false, the answer returns and is stored in Again so it is looked at again on a later tick, and the form's code goes on. I pass the tabControl1.Enabled check as the predicate and keep the assertions unchanged. The test still pins that node 0 reads "今日上涨(n)" and lists exactly the up codes in order. I still need to check that whatever consumes Again fires the stored answer on later ticks.